The AI car controller branches on bare numbers: mission types 43 and 44, and game steps 1 and 9. The reader has to know what each number means. The checks should read by name, matching how other scripts are being cleaned up, without changing behaviour.

In Start, AICarController looks up a ShakeoffMain parent when Config.currentMISSION.Type is 43, and an ArrestMain parent when it is 44. In Update, whenever Config.Step is neither 1 nor 9, it steers by steerWhenFinish times 0.05 and brakes fully. These numbers only mean something in relation to Config. The same values are being swapped for named Config members in the HUD, checkpoint, track, truck and water scripts, so this script should follow. Those scripts probably confirm the names: 43 is typeShakeOff, 44 is typeArrest, 1 is stepInGame and 9 is stepWinMission.

I'll replace each literal with its named member and keep every comparison and branch as it is. I could wrap the step check in a helper, but that is a different change from the one-to-one substitution being applied elsewhere. The main risk is a constant whose value does not match, so I need to confirm each value in Config. A test should show the car still brakes outside those two steps and still finds the right parent for each mission type.